Extracting a .7z archive does nothing today. Extract7Zip has an empty body, so callers get no files, no progress updates and no error. Server packs and backups are often shipped as 7z, so this silently breaks those workflows. Extract7Zip should unpack every file and folder into the output folder and report per-entry progress the same way the other extractors do. It should refuse entries whose paths would land outside that folder, and it should log any failure and pass it on to the caller.

Right now Extract7Zip is a stub: its comment says it is not implemented and its body is empty. A call appears to succeed while leaving the output folder untouched. System.IO.Compression, which the zip code in this file relies on, cannot read 7z. Shelling out to an external 7z executable would add a runtime dependency and platform differences. So I'm opening the archive with SharpCompress's SevenZipArchive and walking archive.Entries. The project probably needs a package reference for that, which I still need to check.

For each entry I resolve the target path through ResolveEntryPath, the same helper the zip path relies on. An entry that would end up outside outputFolder then throws and aborts the whole extraction, matching how the zip extractor refuses such archives. Directory entries create their own folder. File entries create their parent folder and copy OpenEntryStream into File.Create. Progress is processedEntries divided by archive.Entries.Count, times 100, passed with entry.Key. An empty archive never enters the loop, so that division never runs. Failures are logged with Logger.Error together with the archive path and then rethrown, so callers still see the exception. The test should extract a sample .7z into a fresh folder and compare the resulting file tree and contents against what is expected. It should also check that the progress callback ends at 100.